The IPC channel setup code uses unclear names. Sink providers are called `sink`, `x` and `y`, and the client-side field is `m_TcpChan` even though it holds an `IpcChannel`. This misleads readers. The names should describe what each object is, consistently across the service and its clients, with no change in behavior.

In the MemCheck service constructor, the `BinaryServerFormatterSinkProvider` is held in a local named `sink`, while the client provider is already called `clientProvider`. Both go into `new IpcChannel(props, clientProvider, sink)`. In the ePerformance model classes the same pattern uses `x` and `y`, and the channel field is `m_TcpChan`. That field name suggests a TCP channel, but the code constructs and registers an `IpcChannel` against `ipc://MemCheckv25/MemCheck`. Nothing is broken. The names just obscure which provider is which and what transport is in use, which matters here because `TypeFilterLevel.Low` is set on the server provider specifically.

I'm doing a pure rename. The service local becomes `serverProvider`, matching `clientProvider`. In the model classes, `x`/`y` become `serverProvider`/`clientProvider` and `m_TcpChan` becomes `m_IpcChan`, including in the registration, the catch block that nulls it, and `Dispose`. Constructor argument order, properties, filter level and authorized groups stay unchanged. The channel is private, so there should be no outside references, but I'll grep for any leftover `m_TcpChan` uses. A build plus the existing connect/dispose path is enough to verify it.